The movement-report section for incoming transfers crashes with a null reference when a financial movement reaches it without a nature (Natureza) attached. Such movements should simply be left out of the section, so the report still builds instead of failing.

Right now InteressaSecao dereferences natureza.AutoId twice. It does so in the comparison with Parametros.NaturezaEntradaPorTransferencia, but only if that parameter is set. It does so in the call to Parametros.ConformeFiltroNatureza whenever the comparison has not already excluded the nature. So a null natureza throws whenever the method is called with one. The doc comment above it already frames the method as a decision about whether a nature belongs in the section. A movement with no nature has nothing to match against the transfer nature or the nature filter, so answering false is the natural result. I put a null check at the front of the existing short-circuit expression and leave the rest of the logic untouched.

The matching section for outgoing transfers has the same expression built on NaturezaSaidaPorTransferencia, so it gets the identical guard. A test should call InteressaSecao with null and expect false in both sections, without an exception. It should also keep covering two existing cases: a non-null transfer nature is still excluded, and the nature filter still decides for every other nature.